Interstitial ads that were never actually watched still count as finished. They set firstAd to false and report a finished ad to GAController. Unwatched or invalid video results also fire the Appsflyer "video watched" event. Both analytics streams overcount. They should record only ads that users actually watched.

Right now the mediation callback handles an INTERSTITIAL response without checking response.watched. So any interstitial result clears firstAd and calls GAController.instance.OnAdFinished(true, response.label), even when the user never saw it. The video branch above it already checks the outcome and calls OnVideoFinished(false) in the failure case. The interstitial branch should also be gated on watched. Further down, the finishing routine hides WaitingServerPanel and resets currentNetwork. It also calls AppsflyerController.instance.OnVideoWatched() unconditionally, although a valid flag is available in that scope.

The smallest fix is to add response.watched to the interstitial condition and guard the Appsflyer call with valid. The panel hide and the network reset should stay unconditional, so the UI never gets stuck.

An unwatched interstitial now matches no branch. firstAd then stays true, which is probably intended, so the next ad is still treated as the first. I could report OnAdFinished(false, ...) for that case instead, but I keep it as a no-op unless reporting failures turns out to be needed.

Tests should check two things. An unwatched interstitial must leave firstAd unchanged and send no GA event. An invalid video must not trigger Appsflyer's OnVideoWatched.